Turning on value labels for bar charts (isShowValue = true in AxisChangeForBar) crashes under ZedGraph 5, and so do pie charts with their total-amount bar. The example form cannot show sales figures on its bars. Both charts should render their labels without failing.

When isShowValue is set, AxisChangeForBar makes each bar's label visible and then sets Size, FontColor and Angle on bar.Label.FontSpec. The pie path does the same for the extra total-amount bar: it sets the font colour, fill and size of its label. In ZedGraph 5 a curve's label has no FontSpec of its own, so the first property access throws a null reference. I can't just skip the styling when FontSpec is null, because then the labels would lose their size, colour and angle. So I give each label a fresh FontSpec right before styling it, in both places. I also switch the example to true so the value labels actually appear.

The test should call AxisChangeForBar with true and check that the pane still holds two curves. For the pie, it should check that the original table is rejected with an ArgumentException, probably because of its column types; I still need to confirm that. A small table with decimal sales of 10 and 12 should give a PieItem labelled "1月: 45.45%" under format F2, and an X-axis title of "22".